Two module-unload paths in Module1 store the result of decrementing moduleLoadCount in booleans named num and flag. The names say nothing about what the value means. Rename them so readers see that the value marks the final unload, which gates UninitializeModule. Behaviour must not change.

Both blocks do the same thing. Each calls Interlocked.Decrement on moduleLoadCount and stores whether the count reached zero. It then runs the exit callback (_app_exit_callback in one place, InvokeAppExitCallback in the other) and calls UninitializeModule only if that stored boolean is true. The comment on the first block already explains that the decrement is captured before the callback runs. Still, "num" reads like a number, and "flag" is generic, so the condition in the if has to be traced back to be understood. I'm giving both the same descriptive name, lastUnload. That makes the two paths visibly parallel and makes the condition read as intended.

This is purely a rename of locals. The decrement still happens before the callback, and the comparison against zero is untouched. Nothing outside these blocks refers to the locals, so no other code needs to change. Existing tests around module load and unload should keep passing unchanged. No new test is needed, because behaviour stays the same.